The DOM list editor has no common way to add a newly created child node. Each list command would have to put the node into the composite and update the list box on its own, and the two can end up in different orders. The insert command also depends on the whole list editor when it only needs the set of types it can create. I want list commands that append a new child to the edited composite and show it, selected, at the end of the list. I also want the insert command to depend only on its type collection.

Today `DomListInsertCommand` keeps a `DomListEditor` in `m_Collection`, and its constructor takes one. The field's own comment says it is the collection for which new objects are created, so the editor type is a wider dependency than the command uses. I'll change both the constructor parameter and the field to `NTypeInstanceInfoCollection`. That means every place that builds the command has to pass the type collection instead of the editor, and I still need to look through those callers.

For adding, I'm writing an abstract base on top of `NListBoxCommand` that works through `DomListCommandInfo`. `CanExecute` returns true only when `info.Node` is set, because a new child needs a composite to go into. `Execute` asks a subclass hook, `CreateNewNode`, for the node. If it gets one, it inserts the node at index `ChildrenCount(null)`, which is the end of the composite. It then builds the item with the info's `ListBoxItemBuilder`, adds it at the end of the list and selects it. The list browser lists every child in DOM order, and the move commands rely on list indices matching child indices. Appending to both the composite and the list keeps them matched without rebuilding the whole list. If the hook returns null, nothing is added. In both cases the list box gets focus back.

A test should check three things. After execution, the new node is the composite's last child, the list's last item has that node as its `Tag`, and that item is selected. With a null `Node` the command can't execute. When the hook returns null, both the composite and the list are left unchanged.